The program's build folder (fdserver.exe with its settings file) is worked out privately inside the bundle-and-toast tests. A new test elsewhere needs to launch a real `fdserver.exe start` from that same folder. It should check that the "uninstallandstop" and "reinstallandstop" verbs also end a running server. All tests should find the built program in one agreed place, not each keep its own copy of the path.

Right now BundleAndToastTests has a private static ProgramFolder. It combines TestSupport.Root, "004_pridarix", "bin", TestSupport.Configuration and "net48". Three places use it: the toast-activation run, the read of the Costura AssemblyLoader.cs source relative to it, and the loop that copies the built files for the bundle test. I am adding a theory elsewhere that starts `mono fdserver.exe start` in that folder. It waits for "Listening on", runs an AndStop verb and expects the server to exit. That test needs exactly the same path. Copying the expression a second time would let the two drift if the output layout or target framework ever changes. So the property moves into TestSupport, next to Root and Configuration, which it is built from anyway. It becomes internal so every test class in the assembly can reach it, with a doc comment saying what the folder holds.

In this file the work is mechanical: drop the private property and point the three uses at TestSupport.ProgramFolder. The path itself stays the same, so the toast and bundle tests should behave as before. AssemblyLoader.cs is still located by walking three levels up from the program folder, and that only works because the location is unchanged. The new process test is where the behaviour gets pinned down. It checks that each verb makes the started server exit within its wait. It also checks that the registry entry is present after reinstall and gone after uninstall.